When an inspector or reviewer submits a rating and the server refuses it with an empty response body, the client takes the rating as saved. The form closes as though nothing went wrong, and the package's status is not updated on the server. A refused rating should always be reported as a failure, whatever the body contains. The user should then see the push-failure message and be able to retry.

The first-level rating method (PutInspect1Rank) and the reviewer rating method both PUT to the server and block on an AutoResetEvent until a callback fires. The success callback and the failure callback do the same thing: each stores the raw body in ret. The caller treats a blank ret as success, since the method returns null for it. A 503 with an empty body therefore looks exactly like a save. The caller cannot tell the two outcomes apart, and the push-failure dialog never appears.

The smallest fix is in the failure callback. It should append the status code in brackets to the body, so the result is never blank even when the body is empty. I could add a separate success flag instead, but every caller already treats any non-null return as an error. Keeping "null means saved" means the calling code does not change. Non-empty failure bodies now also carry their code, which only makes the error message more informative. I apply the same change to the reviewer rating.

A test should point the service's API at a local listener that answers every request with 503 and an empty body, then submit a first-level rating. It should check that the failure message naming PlatformService.PutInspect1Rank is shown and that the package stays in Inspect1. It should then restore the API and check that the rating goes through.